In the OP area controller, the detail lines returned to the views show gross weight and net weight swapped: the gross weight field shows the stored net weight, and the net weight field shows the stored gross weight. Both places where detail lines are built need to show each weight under its own label, because users rely on these figures.

There are two projections in this controller that turn detail rows (`dr`) into view objects. Both cross the weights: `PesoBruto` gets `dr.PesoNeto` and `PesoNeto` gets `dr.PesoBruto`. The first projection also carries `UnidadMedida` and `ImporteTotal`. The second carries discount fields such as `PorcentajeDescuento` and `ValorDescuento`. The cause is a plain copy-paste swap, so the fix is to map each property to its same-named source. I don't want a compensating swap in the view, because that would hide the mistake and break any other place that consumes these objects. The other fields in the projections stay as they are.

I still need to check whether any view or JavaScript was written to undo this swap. If it was, correcting the mapping here would flip the display the wrong way, so that code would need the same correction. Saved records probably hold the right values, since the error sits in the read mapping. A test should build a detail row with distinct gross and net weights and assert that each comes out under the matching property, in both projections.